On the training record page, the drop-down lists that depend on the company come up empty or wrong when an existing record is opened. They are filled before the record's company is known. In the employee grid, rows filled from saved data also lack working links. The calendar picker beside the end-of-learning-contract date does nothing, and the learning evaluation, business impact evaluation and reaction evaluation links do not open. Opening a saved record should show company-specific lists and a fully usable employee grid, so users can edit dates and reach each employee's evaluations.

On first load the page calls bindEmp, bindDept, loadDropDown and then bindTrainingRecord, in that order. The existing comment already says what goes wrong. loadDropDown reads txtCompanyID, but bindTrainingRecord only fills that field afterwards, so the lists are queried with an empty company. For a saved record, every company-scoped list is built against nothing.

The simplest fix that keeps the startup order is to call loadDropDown again inside bindTrainingRecord, right after txtCompanyID.Value is set from dr["CompanyID"]. I could move the first call to after bindTrainingRecord instead. But some of the selections bindTrainingRecord makes probably need the lists to exist already, and a new record never gets a company from that method. So I keep the early call and update the comment to say the lists are loaded again once the company is known. I am reloading after cboProviderID and cboTrainerID have already been set. I still need to check which controls loadDropDown rebinds, so I don't wipe a selection that was just restored. It should come before the department and status values are applied, which is where I place it.

The second problem is in the employee grid. Two code paths fill rows from a DataRow, one in a loop and one for a single item. Both set controls like chkFail, txtContracted and txtNotes, then go on to the manager fields. Neither wires up the hyperlinks in the row. The links are probably only set up on some other binding path, so rows filled here show dead links. I want one helper that takes the DataGridItem and the DataRow, so both paths stay in sync and don't grow duplicate blocks.

The helper always sets the calendar link. It points hlEndLearningContract at a popUpCalendar call that targets the ClientID of txtEndLearningContract in that row. The evaluation links need a result ID, so I get it from getResultID and stop after the calendar part if it is empty. This case matters: an unsaved training result has no ID to pass. When LnEval_ID or BusImpEval_ID is blank, I don't build a URL that would open an empty evaluation. I switch the image to edit_gray.gif so the user sees the link is unavailable. The reaction link opens ReactionEvalPopup.aspx through ShowDialog, passing the ResultID and the row's EmployeeID, and needs no evaluation ID.

The helper depends on the grid template having controls named hlEndLearningContract, txtEndLearningContract, hlLearning, hlBusImp and hlReaction. It also depends on the row source having the columns LnEval_ID, BusImpEval_ID and EmployeeID. I should check that both paths feed rows from a source with those columns, or the helper will throw on a missing column. The calendar script refers to aspnetForm, which assumes the page runs under a master page with that form name, like the rest of the page.

A test should open an existing record with a non-empty company and confirm the lists contain that company's entries, and that the trainer and provider selections survive the reload. It should check a grid row with both evaluation IDs present, one with them missing (gray image, no URL), and a case with no result ID where only the calendar link is active. Rows filled through both code paths should behave the same.